The enemy tests cover each enemy's own behaviour, but not the shared rules that several enemies rely on. Those rules are how damage interacts with the hit flash, invincibility, the timing and one-time nature of death rewards, a flyer leaving without reward, a one-hit enemy waiting for its animator reset, the worm being hurt only by magic, and a worm that disappears while holding Maddi. Add tests that pin these rules down so later changes can't quietly break them. The test helper that spawns enemies also needs to stop assuming which enemy scripts have a player reference.

The spawning helper in this test class adds a DamageStatus, optionally a child, then the enemy script. It then calls Host.Set on "m_Player" for every script except DieAnimEndOrDamage. That exclusion is written out by hand. It works only while DieAnimEndOrDamage is the one script without the field. The new tests spawn StaticShooter, RegularFlyer, MovingDamageEnemy and stg1Worm. I can't be sure every one of them declares m_Player, and Host.Set on a missing field would probably throw. So the helper should look for a non-public instance field named m_Player through reflection and set it only when it exists. That replaces the single special case with a rule that fits any script. The catch is that a public field, or a private one declared only on a base class, would not be found this way. That is worth checking if an enemy turns up with a null player.

The first test covers the flash rule and invincibility. A ghost with 3 HP, a one-second flash and no movement takes one throw and drops to 2. A second throw lands while it is still flashing, so HP stays at 2 at first. After another 30 steps it should read 1, and its tag should be "Untagged" again, meaning it is flashing anew. In the same test a Stump marked m_Invincible is chomped and pogoed. It should keep 1 HP, not be dead and stay active. Step counts are estimates tied to the physics step. If the host's fixed timestep differs, these numbers will need adjusting.

The second test covers death. A bat with m_DeathTime 0.5 is chomped. That should play "EnemyDying" at once. The bat should still be active after 25 more steps and gone after 5 more. The score should go up by exactly 100, with "SpawnSouls" then "EnemyDie". A stray flyer with a short launch and swoop and a very high speed is pushed through its launch and fly states. It should turn toward her and overshoot past x 95, then deactivate. The score must not change and no sounds should play. That is the "leaves without reward" rule. The puff, a DieAnimEndOrDamage with its animation already finished, must survive one step and go away on the next. Its animator only learns to reset on that first step.

The third test shows the worm ignores ordinary thrown weapons. HP stays at 2, and the projectile is removed from the scene on contact. I switch to weapon 7 and mark each Wand2Projectile as magic, since the wand's prefab would set that. Two hits bring HP down to 1 and then 0. At 0 the Death bool is set, the sprite's red channel drops below 1 to show fading, and MoveSine is disabled. After 30 steps it is gone and 100 points are awarded once. I filter the sound sequence to enemy and soul cues so unrelated sounds don't make the test flaky.

The last test spawns a worm next to Maddi with her layer as its player layer, so it grabs her. Deactivating the worm while it holds her must release the override, set her HP to 0 and put her in the kill zone.

No other code changes with these tests. If any assertion fails, it shows a real gap in the enemy scripts rather than something to hide in the test.